The test suite's navigation helpers are copied from file to file. One test class has its own screen wait, start-play routine and reflection getter. Another goes through a separate static Play helper. A third has its own menu, wait and play routines. Each copy differs slightly. Worse, the fixture's ToMainMenu reuses a main menu that is already up, so a test can start with whatever entry an earlier test left selected. Tests should share one set of helpers on the fixture for reaching a mode, accepting the briefing, waiting for a screen and reading private game state. ToMainMenu should always start from a fresh menu.

Today this test class carries its own copies of everything it needs to drive the game. Its `Field<T>` reads a private instance field with reflection, looking only at the runtime type of the owner. `Mode` fetches `m_GameMode` from the top `GameplayScreen`. `WaitTop<T>` steps until the topmost screen is a T and active. `StartPlay(mode, acceptBriefing)` presses through Play, the mode list, pad Two's Start on the co-op popup, level 1 and the briefing. The other test files have their own versions of the same steps: `Play.Mode`, `Play.StartLevel`, `Play.Get` in one, and `At`, `Menu`, `Play()` in another. They wait in slightly different ways, for example `Top<T>()?.ScreenState == Active` instead of checking that T is the last screen.

The deeper problem is in the fixture's `ToMainMenu`. It only loads a new background and main menu when `IsAtMainMenu()` is false. That is why one class needed its own `Menu()`, which calls `ToMainMenu` and then loads a new menu anyway, because otherwise the menu keeps whatever entry an earlier test selected. Every sequence of presses in these tests assumes the first entry is highlighted, so the outcome depends on test order. I want `ToMainMenu` to always call `LoadingScreen.Load` with a new `BackgroundScreen` and `MainMenuScreen`, then wait until the main menu is up. The doc comment should say it brings up a new main menu, not that it brings the game back to one.

Once that is fixed, the navigation belongs on the fixture. `WaitFor<T>` is the screen wait. `ToMode(mode)` goes from the main menu through Play, the mode entry and the co-op join, and ends on Select Level with its entries loaded, or in play for the panic modes, which have no level choice. `AcceptBriefing` waits for `StartLevelScreen`, presses A and waits for `GameplayScreen`. `StartPlay(mode)` is `ToMode`, plus for modes below 2 the level press and `AcceptBriefing`. I am splitting these steps apart instead of keeping the `acceptBriefing` flag. `MedalFollowsTheLivesLeft` is the only caller that stops at the briefing, and it reads more clearly as `ToMode(0)`, one press and `WaitFor<StartLevelScreen>`. The other files also need to stop on Select Level to check its entries, which one flag cannot express.

`Field<T>` moves to the fixture as an internal static method with the comment explaining why reflection is needed. It also walks up the base types. Some of the private fields the tests read may be declared on a base class of the object's runtime type, and the current lookup on `GetType()` alone would return null for those. Probably only the menu screens are affected, but walking up costs nothing. A misspelt field name still has to fail the test loudly and never come back silently as a default. `Mode` also moves to the fixture. In this class, `Field` and `Mode` become thin forwards to the fixture, so the existing `Ship(i)` and `World` accessors keep working unchanged.

The mode-index conventions have to stay exactly as they are. Index 0 is Campaign, 1 Cooperative, 2 Panic and 3 Panic Cooperative. `mode % 2 == 1` means pad Two presses Start on `AskNewPlayerScreen`, and `mode >= 2` means play begins without a briefing. The panic branch must end with `GameplayScreen` active, as the old routine did. Each test in this class but `MedalFollowsTheLivesLeft` then just calls `m_Game.StartPlay` and `m_Game.WaitFor`. The other classes switch to `ToMode`, `AcceptBriefing`, `m_Game.Mode` and `GameFixture.Field`. One of them no longer needs `System.Reflection` or its own `Menu`/`Play`. Whether the static Play helper keeps anything beyond `FinishLevel` and `Save` still needs a look.

For verification, the existing tests are the pin. Each starts from `ToMainMenu`, so they should pass in any order, including after a test that left another menu entry selected. The panic tests should be running as soon as `ToMode(2)` or `StartPlay(3)` returns, and the medal test should stop on the briefing.